Callers of the shared string helpers have to spell out the class every time, for example writing a full StringHelper.ParseInt(value, 0) call to read a number or going through the helper class just to compare two strings without case. We want these parse and compare helpers to read naturally at the call site, straight on the value, with the same culture-invariant, never-throwing behaviour they have today.

Right now StringHelper is a plain public class holding only static members. ParseInt trims the value's text and parses it with the invariant culture, falling back to defaultValue. ObjectToFloat does the same for floats and falls back to 0. EqualsIgnoreCase wraps an ordinal, case-insensitive string.Equals. All of them must be called through the class name. To let callers write the call on the value itself, I make the class static and mark the first parameter of ParseInt, ObjectToFloat and EqualsIgnoreCase with this. That is the smallest change. It keeps every existing StringHelper.X(...) call compiling, and the parsing logic stays exactly as it is.

I leave the other helpers alone for now. ParseInt and ObjectToFloat extend object, so they will show up on every type in IntelliSense. I accept that because these two are the most used. Two things still need a look. Making the class static breaks any code that creates a StringHelper or inherits from it, and extension methods on a null receiver must still reach the obj != null check. Tests should pin that null, blank and malformed input give the default through both call styles, and that "0.75" parses the same under a non-invariant current culture.